The board drawing code reaches shared services through opaque names: a two- or three-letter call that looks up the unit for a map cell, and another for fetching a named image. Anyone reading it has to trace each call to learn what it does. Other screens already fetch images under a readable name, so the board is inconsistent with them. The board should use clear, consistent names for these two calls, in step with the rest of the project's renaming. Nothing on screen should change: cell tints, the resource panel, the Health stars and the cannon row must draw exactly as they do now.

Right now the board view calls `[Shared].Events.btp` to get the record for a map cell, and `[Shared].Images.qo` to fetch images by key. Those keys are the background `sikibetu` and the fixed sprites "星gold15", "大砲威力", "大砲範囲" and "弾丸". In the cell loop, `btp(i_waku)` is a bare statement whose result is thrown away. In the resource panel, `btp(CurrentMapId).Health` sets how many 15-pixel stars are drawn, starting at x 55 on row y 180. Every image fetch is wrapped in `DirectCast(..., Image)` and then cropped with a source rectangle.

Nothing here is broken. The problem is readability. `btp` and `qo` say nothing about what they do. MapScreen already calls `[Shared].Images.Get` when it draws terrain, so the same service goes by two names across screens. The renaming under way across the project gives the unit lookup the name `FindUnit`, and brings image fetching here onto `Get`. I want BoardView to use those names so every caller reads the same way.

I am keeping this to a pure rename at the call sites. I leave the `DirectCast` wrappers alone. MapScreen passes the result of `Get` straight to `DrawImage`, which suggests the cast is probably redundant, but dropping it would widen the change for no gain in behaviour. I also keep the bare `FindUnit(i_waku)` call in the loop as a plain rename. Whether that lookup is meant to feed the tint logic is worth a look later. It is a separate question from naming, and changing it here would mix a behaviour change into a rename.

The edge cases all carry over unchanged, because the arguments and the arithmetic stay the same. A Health of 0 or less still gives an empty `For i_y = 1 To i_lvl` loop, so no stars are drawn. The cannon row still appears only when `HasJob(CurrentMapId)` is True. Its rounds are still drawn only when `GetOpenSlots` is above zero, stepping 20 pixels from x 105. The background refresh still copies the same rectangle of the `sikibetu` image onto itself before tinting. The one real risk is that `Get` and `qo` differ somewhere, for example in how a missing key is handled. I should confirm they resolve to the same lookup before I trust the swap.

The other callers move together with this. MapScreen switches its `btp` call to `FindUnit`, along with the counter and military renames. MapScreen2 and PartyState pick up their own renamed service calls. After all the files are updated I need to search the whole project for any remaining `btp(` or `qo(` calls. A single one left behind will stop the build if the old members go away.

A test should pin down that the rendered board is unchanged. Rendering a fixed kingdom state to a bitmap before and after should give identical pixels for the cell grid, the 240×70 resource panel at (10,155), the star row and the cannon row. More targeted checks are worth adding too. One should show that a unit with Health 3 draws stars at x 55, 70 and 85. Another should show that Health 0 draws none. Another should show that a map with no job draws no cannon icons. These tie the drawing to `FindUnit(...).Health` and the kingdom queries, not to the old names.